Typing "." when the caret is at the start of a price box that already has digits, for example before "25", wipes the contents and leaves "0.". This loses the user's number. Only an empty or fully selected box should become "0."; otherwise the key should just be ignored.

In the key-press handling for the decimal point, any "." typed while SelectionStart is 0 is marked handled, and Text is overwritten with "0." with the caret moved after it. That branch was meant for the ".2" case, where the box is empty. But SelectionStart of 0 also holds when the caret simply sits in front of existing digits, or when only a leading part is selected. In those cases the current value is thrown away. The fix is to keep suppressing the keystroke but only rewrite to "0." when SelectionLength equals Text.Length. That covers an empty box, where both are 0, and a fully selected one.

I prefer this to dropping the rewrite altogether, since the "0." convenience is wanted. I also prefer it to inserting "0." in front of the digits, which would turn "25" into "0.25" and silently change the value. A partial selection from position 0 now does nothing instead of replacing the text. Tests should cover four cases: an empty box gives "0." with the caret at 2, a fully selected "12" gives "0.", a caret at 0 before "25" leaves "25" unchanged, and a selection of "1" in "12" leaves "12" unchanged.